In the wizard, a saved timetable template is not restored. Even when the saved name is still in the refreshed template list, the combo box comes up on a different entry. The user has to pick the template again each time, so the saved choice should be reselected.

Right now the code binds comboBoxForTimetableTemplates to ACalTemplates.TemplateList and only then reads TaskSettings[0].SelectedTemplate. It restores the name by assigning SelectedText. SelectedText only replaces the highlighted text in the edit portion, so it never makes the saved name the selected list entry. Reading the setting after the binding is also risky. Setting DataSource selects the first item, and if a selection-changed handler writes back to SelectedTemplate, which is probable and still needs a look, the saved value is lost before I read it.

So I will capture the saved name before assigning DataSource and restore it through SelectedItem. The existing Contains check stays, so a name that is no longer in the list leaves the default selection alone. I prefer SelectedItem to looking up an index because the list holds the names themselves. A test should show that a saved template that is not first in the list ends up selected, and that a stale name leaves the first item selected.